Usage logging cannot yet record several report actions: dynamic and static expansion (with and without row overrides, including the confirm or cancel choice and hitting the expansion limit), editing, removing or highlighting performance groups, document upgrades, unsupported legacy versions, missing coordinate actions, and filtering blocked by row overrides. We need these distinguishable in the logs to see how the features are used.

The feature-use enum ends with ShowDetailsWithNoDetailDefinition. Each member carries a Description attribute whose text equals the member name. The new EnumDescriptionExtensions.GetDescription reads that attribute and falls back to the name, so the logs show the attribute text. None of the new actions has a value here, so callers have nothing to report. I append the new members after the last one rather than slotting them in among the existing members. The last member carries no explicit number and probably the others don't either, so inserting anywhere else would shift the implicit values of existing members. That matters if numbers are ever persisted or compared across released logs. I keep the same pattern of a Description equal to the name so the text stays predictable.

The neighbouring origin enum gains Macro and ManageGroupsDialog in the same way. The places that perform expansion, manage performance groups, upgrade documents and check legacy versions still need a look so they log the right value with the right origin. A test should check that every member's description matches its name. It should also check that the numeric values of the pre-existing members stay the same.